Our gameplay test suite never plays past the first level, so two core flows have no coverage. The first is the boss fight: after a level the boss should appear, it should take three hero hits to kill, and its death should start the coin bonus stage with the stage multiplier doubled and the right "Stage 2" / "Coins x2" popup. The second is the in-run height features: the best-height marker, the laser warning glow, the laser killing the hero, and the marker being cleaned up afterwards. I want end-to-end tests so regressions in these flows are caught.

The test class already drives the hero through jumpers and boosters with helpers such as ToBoosters, NewSave, Restart, ToMainMenu, GameHost.Wait and Tap, and reads UI with Text and Find. Nothing yet follows a run to the boss or checks the laser and the best-height marker, so I am adding two Fact tests that reuse those helpers and add no production code.

For the boss test, reaching the boss by hand would be fragile. I turn on god mode so the hero can't die and enable the bot in the CheatsManager found under "Debug". Then I poll in 0.5 second steps, up to 240 times, until Boss.IsActive(). A bounded loop beats one long wait because level length varies. When the boss shows up I check that DynamicLevelGenerator's CurState is Boss, turn the bot off so it doesn't interfere with the hits, and then check that StageMultiplier is still 1.

For the hits I call OnHitByHero directly instead of steering the hero. I set z_dashwave and, before each hit, CanDamageBoss. I call OnHitByHero twice per round and assert that boss_life drops by exactly one. That pins down a rule I believe holds, though I should confirm it: a single hit window deals only one point of damage, because the first hit probably clears CanDamageBoss. After three rounds the boss must be dead and Stats.KillBoss must be 1. After a two-second wait the boss is gone, the generator is in CoinBonus, the multiplier is 2, the stage popup texts read "Stage 2" and "Coins x2", and AddCoins(1, true) adds two coins. That covers the whole chain from boss death to reward.

For the marker and laser test I need a known best distance, so I start from NewSave with BestDistance 40, dump the store pool, mark the tutorial done, and set the rated prefs so the rating popup doesn't block input. After restarting, I tap, wait, tap, wait and tap again to start running. At that point exactly one object should be in the "Utils" pool, at y 120, with "40m" in its label. That the 40 m distance maps to y 120 is the value I expect from the current scale and want to lock in.

Next I freeze the hero with zero gravity and zero velocity and place it 14 units above the laser. The LazerBlaze blaze image must stay fully transparent at first. After the laser stops waiting, its alpha should be above 0.3. I then poll for the Revive screen and assert that the hero is dead, that "[sound] lazer" was logged, and that the glow has gone back to zero. The edge case I care about is pool cleanup: once the hero is moved far up to y 300, after two frames the marker must have been despawned and the Utils pool must be empty.

The timings (7.5 s, 1.5 s) are estimates tied to the current intro and laser delay. If they turn out flaky I should switch them to polling, as the boss and revive waits already do.